The shake-table tutorial pop-up never really goes away. After the player taps OK it plays its outro animation, but the pop-up object stays in the scene afterwards. It should disappear once the outro has had time to play.

While fixing this, the small effect rules (G20, G21 and G22) should be covered by a test, so later changes cannot quietly break them:
- how many stars the star bar lights,
- that the colour sent to an animated sprite is kept,
- that animation toggling works both ways,
- that a list cannot be scrolled down,
- that the tutorial pop-up is gone.

In ShakeTableTut, Close plays "PopupOutro" and then calls Destroy(this, 1.0f). That schedules only the ShakeTableTut component for removal. The GameObject, with its renderer and animation, stays in the scene, so the tutorial looks closed but leaves its object behind. The fix is to pass gameObject to Destroy and keep the same one-second delay, so the outro still plays before the object goes. I could hide the object or deactivate it instead, but then a dead object would sit in the hierarchy. Destroying the whole object matches what "close" means for a pop-up. I still need to check that the OK path (the ClickOK message) really ends in Close. It probably does.

I want one test in the options/offers/effects test class that pins down all the G20–G22 rules together:
- With five stars, ShowStars(3) lights "***--".
- With onlyShowLastStar set, SetPercent(0.46f) lights only the second star and SetPercent(1f) only the last.
- A SetColor message to a sprite carrying AnimatedSpriteColor leaves that colour on the sprite after a frame.
- toggleAnimation pauses a tk2dAnimatedSprite, and a second toggle resumes it.
- A DontScrollDown object that starts at y 130 and is pushed down by 20 each frame is held at 130 every time, not just the first.
- The tutorial, given both clips and sent ClickOK, no longer exists after 31 frames, which the test checks through Unity's destroyed-object null.

The last check fails while only the component is destroyed, so it guards the fix directly.